The next-level preview for vehicles shows the same skill info as the vehicle's current level, because the requested level offset is ignored. Players should see what a vehicle's skill will look like after levelling up before they commit to it.

The next-level helper checks CanLevelUpVehicle and then calls GetLevelInfoVehicle with an addedLevel of 1. GetLevelInfoVehicle never uses that parameter. It passes vehicle.level straight into info.AdditionSkillInfo, so the "next" preview comes out identical to the current one. The comment above that call admits this. The fix belongs inside GetLevelInfoVehicle: the level handed to AdditionSkillInfo should be vehicle.level plus addedLevel. I'd rather do that than make the caller build a bumped copy of the card, because the parameter already exists for exactly this purpose.

The default is -1, meaning "no offset", so only a positive addedLevel should shift the level. Zero and negatives both fall back to the current level. I'll update the misleading comments to match. A test should pin down two things: with addedLevel 1 the skill info reflects level+1, and with the default it still reflects the card's own level. Other callers probably need a look to confirm none of them passes a positive offset while expecting the current level.